AtlasManager and StaticAtlasMappingElement are full of casts that do nothing. A string literal is cast to string, Mapping.Name is cast to string before a comparison or a return, and exception messages are cast to object before being passed to LogError. This noise makes the atlas code harder to read and review. The casts should go, and behaviour must stay exactly the same.

Right now the mappingXmlFile field default has a (string) cast on a string literal. GetStaticAtlas casts each staticAtlasses[i].Mapping.Name to string before comparing it with name. The two catch blocks in the XML loading method cast ex.Message to object when calling Amplitude.Diagnostics.LogError. StaticAtlasMappingElement also returns (string)this.staticAtlas.Mapping.Name. None of these casts change meaning, so dropping them is a pure readability cleanup.

There is one thing to check. Removing the cast in the == comparison keeps string equality only if Mapping.Name is declared as string. If it were object or some other type, the comparison could quietly turn into reference equality or a custom operator. I will confirm the declared type of Mapping.Name before touching both call sites. The ex.Message argument goes into a format-args parameter, probably params object[], so it still binds the same way without the explicit object cast. The log text and the null return after a caught exception stay as they are. A test only needs to show that GetStaticAtlas still finds an entry by a name string that has equal content but is a different instance, and that the element's name property still returns string.Empty when the atlas or mapping is null.